In the Grasshopper component that builds Illustrator text areas from text and curves, the local names in SolveInstance are misleading. The list of input strings is named as if it held texts read from a document, and the flag for whether a usable layer was supplied reads like an action, not a yes-or-no state. This makes the padding and baking logic harder to follow than the matching point-text and curve-text components, which are being tidied the same way. I want clearer names that say what each value holds. Inputs, outputs, padding and baking must behave exactly as they do now.

SolveInstance reads a list of strings from input 0 into _iDoc_txts and curves from input 1 into _iCrvs. It returns early if either list yields no data, reads the clear and bake booleans, and pads the shorter list by repeating its last item up to _count, the larger of the two counts. It then reads input 2 as goo. The result of that read goes into _get_Lyr, which, if true, is overwritten by the CastGoo.ToAiLayer result. When that flag and _iBake are both true, it optionally clears the layer's text and builds AiTextArea objects on the layer. Otherwise it builds them from text and curve alone.

Both names mislead. _iDoc_txts holds plain input strings, not anything taken from a document, so the "Doc" part suggests the wrong source. _get_Lyr sounds like a verb, but after the cast it means that a layer was supplied and converted. I plan to rename them _iTxts and _hasLyr. That keeps the file's existing _i prefix for inputs, so they still sit with _iCrvs, _iLyr, _iClr and _iBake. The sibling components are moving to hasLayer for the same idea, so the meaning will match across the text components even though this file keeps its own prefix style.

I am only changing names. The sibling components pad from a fixed count captured before the loop. This file indexes _iTxts.Count - 1 on a list that grows, and each added item is still the original last item, so the result is the same. Switching to the fixed-count form would be a real edit to the logic, and it doesn't belong in a rename. Renaming every local, such as _oTxt_list and _goo, would make this larger without helping much. The two names I am changing are the ones that actually mislead.

Edge cases stay as they are. Both lists must return data before the padding runs, so it never indexes an empty list. A layer that is missing or fails the cast leaves _hasLyr false and _iLyr null, so the non-bake branch runs even when Bake is true. Clearing still happens only inside the bake branch, before the new areas are created. I need to rename every use of both variables: the count, the padding loop, both constructor calls, the cast line and the bake condition. No comment in this file names the old identifiers, so no comment needs to change. The other text components and the document, artboard, bitmap and selection components get similar renames separately.

A test should confirm that behavior is unchanged. One text with three curves should give three areas with the same text, and three texts with one curve should give three areas on that curve. Bake with a valid layer should produce areas on that layer and clear existing text only when Clear is set. A missing or non-layer input with Bake true should still produce unbaked areas. Empty text or curve inputs should give no output.